In the pool setup inside PoolsManager, the local names are hard to follow: each per-prefab pool is held in a one-letter variable `p`, and the coin prefab lookup is held in `TransformBer`. Readers cannot tell what these hold. The names should say what each value is, with no change in behaviour.

Inside the setup method, the loop over `poolPrefab` builds a `PrefabPool` for each prefab. It sets preload to `spawnAmount`, turns on culling above 10 with a delay of 1, and caps live instances at 5 with FIFO reuse. It then registers the pool through `pool.CreatePrefabPool`. The pool lives in a variable called `p`. After the loop, the coin prefab is fetched from `PoolManager.Pools["ItemsPool"].prefabs["Coin"]` into `TransformBer`, a name that is unclear and says nothing about coins. I'm renaming `p` to `prefabPool` and `TransformBer` to `coinPrefab`. The same kind of cleanup is being done elsewhere, for example in the UI manager's canvas field and event-system local variable.

Both names are method locals, so nothing outside this method can refer to them. No other code needs updating, and every pool setting stays the same. `coinPrefab` is still assigned but never read after this. I'm leaving that as it is, since removing the lookup could change behaviour if the key is missing. A test only needs to confirm that the pools are still created with the same preload, cull and limit settings.